Rolling back pending changes in the logging data layer does not work properly. Edited Field records end up deleted instead of restored. Newly inserted Batchdetail and Ignoringfield rows stay queued for insert. A script lookup can miss a newly created directory that has no id yet. A rollback should leave the database and the in-memory objects as they were before the edits.

In the rollback routine, inserted objects from changes.Inserts are undone by matching the type and calling DeleteOnSubmit. That branch covers Testsetbatch and other types, but Batchdetail and Ignoringfield are missing, so a pending insert of either still reaches the database on the next SubmitChanges. For updates, a changed Field is passed to db.Field.DeleteOnSubmit, so rollback wipes the user's field instead of reverting it. I'll add matching delete branches for the two missing types. For updated Fields I'll call db.Refresh with RefreshMode.OverwriteCurrentValues, which reloads the stored values and drops the pending update. I'll leave the Script handling alone, since it only flips OpenAtStartup back, and fix the comment above the loop to match.

Separately, the script lookup compares DirectoryId values. A directory that is still pending insert probably has no real id yet, so two unsaved directories could look equal, or a match could fail. Comparing the FileDirectory reference to dir avoids that. Tests should cover three things: a rolled-back Field edit still exists with its original values, pending Batchdetail and Ignoringfield inserts never persist, and a lookup finds a script under an unsaved directory.